Several procedure signatures leave parameters with no declared type, for example pardtMovimento, parcdDespesa and parcdFonteRecurso in funProcessaEvento. They are implicitly Object, which breaks under Option Strict/Explicit-style typing rules. Every parameter should state its type, with no change in behaviour for callers.

funProcessaEvento takes pardtMovimento, parcdDespesa and parcdFonteRecurso with no As clause. VB treats them as Object, but only implicitly, and the project's stricter compile settings (or analyzers) probably reject that. The other parameters are already typed: Short, Decimal and Integer, with their existing ByRef/ByVal passing. The same untyped pattern shows up in modCamposTCE, modCPLIBINT and modLCLIB, so the fix is a sweep across those modules and not one spot.

I am declaring these three as Object and not narrowing them to Date or Integer. Callers may pass Null or Variant-like values, and the body may test for null, so narrowing could change conversions or throw at call sites. I still need to check the body to confirm this. Declaring Object keeps runtime semantics identical while making the type explicit. The existing summary says the function returns nonzero on success and swallows exceptions to 0, and that does not change. A test should call funProcessaEvento with Nothing/DBNull in these arguments and confirm it returns the same value as before.